When the C3K driver restarts communication, the restart message is built twice, once for the comment and once for the chamber report entry. The message should be composed once so that the comment and the report entry always carry identical text and cannot drift apart.

Right now the restart path increments NumRestarts, stamps LastCommunicationRestart, and picks a reason. The reason is MSG_NoCommunicationSinceSimC3kStart if LastSuccessfulCommunication is still default(DateTime). Otherwise it is MSG_SimpacLost plus a colon and the timestamp formatted "dd.MM.yyyy HH:mm:ss". The concatenation of MSG_CommunicationStart_Restart, Combination and that reason is then written out twice: once into SetComment and once into _chamber.WriteReportEntry with 0. If either call site is edited alone, the two outputs diverge.

I want to build the full restart string once and pass the same variable to both calls. I considered keeping a separate reason variable and only extracting the concatenation. Folding the conditional straight into one string is simpler and leaves no half-built value around. Both outputs stay the same: same branch condition, same resources, same date format. A test should cover both branches (never communicated, and lost after a known timestamp) and assert that the comment and the report entry are identical.